The railgun's charged secondary shot misbehaves when it is fired more than once. The release sound only plays the first time and the projectile stays silent on every later use. Damage also keeps growing after the player lets go of the button, so the time between release and detonation still adds power. The explosion's damage values also appear to compound from one detonation to the next. Every charged shot should play its release sound, stop gaining damage once released, and deal consistent, non-accumulating explosion damage.

The reset routine puts `Damage`, `dead`, `released` and `growtime` back to their starting values, so the projectile is clearly meant to be reused. `LateUpdate` breaks that. Once `released` is set, it plays the `fire` clip and then sets `fire = null` so the sound happens only once. That field is never restored, so after the first shot `fire != null` is false for good and the sound never plays again. I'll keep the clip and track "already played" with a separate boolean, `firePlayed`. It gets cleared in the reset routine next to `released`, and the `LateUpdate` condition also checks it.

The per-tick update adds `Time.fixedDeltaTime * 20f` to `Damage` on every step. Nothing limits that to the charging phase, so after release, while `growtime` probably runs down toward detonation, the damage keeps rising. I'll make the increment conditional on `!released`. The damage at release is then locked in, and the comment's "base plus 30" stays the ceiling for a full charge.

In the explode path, `e.MaxDamage` and `e.MinDamage` are multiplied in place by `Damage` before `e.Explode()`. If that explosion component outlives the call, which is likely given the pooling, the next shot multiplies the already-scaled values and damage grows with every use. I'll save both values before scaling and write them back after `Explode()`. This assumes `Explode()` reads the damage values at call time and not later; I need to check that. The radius assignments are plain sets, so they don't accumulate. Tests should fire the projectile twice and check that the sound plays both times. They should also check that damage stays the same between release and detonation, and that the explosion's Min/MaxDamage match their original values afterward.